The settings panel no longer builds against the operation-mode enum. The mode for creating a project from scratch is no longer called `CreateNew`, yet the panel still refers to it in several places. Those places decide which controls are enabled: the registered-package section, the compiler/platform section, the SIP merge button, and the reload of the package lists.

The panel needs to compile against the current enum, with no change in behaviour. The create-from-scratch mode must enable exactly the same controls as before, and so must every other mode.

This panel decides which controls to enable by comparing `base.OpMode` against sets of `OperationMode` values. `EnableRegisterdSection` enables `cmbPathReg` (and the merger-related controls) only when the mode is one of `CreateNew`, `Edit`, `CreateOutOfExisting`, `FlexRayFBL` or `CreateOutOfExisting_FlexRayFBL`. `EnablePlattformSection` enables `cmbCompiler` and `cmbPlatform` only in `CreateNew`. Two places enable `btnSIPNew` under the same five-mode rule, and only when `mToolMerger.IsAvailable` and `!mSipIsFix` both hold. The package-list reload runs in those five modes plus `Edit_FlexRayFBL`. Every one of these conditions names `CreateNew`.

The enum now lives in its own file in the `DVProjectAssistant` namespace. Its members are `Create`, `Edit`, `Update`, `CreateOutOfExisting`, `FlexRayFBL`, `Edit_FlexRayFBL`, `Update_FlexRayFBL` and `CreateOutOfExisting_FlexRayFBL`, so `CreateNew` no longer exists. The new name also reads better. `CreateNew` is already a bool property and event name on `ISecReferences` and `ISecInput`, where it means something quite different, and keeping the mode separate from that flag avoids confusion. So each `OperationMode.CreateNew` here becomes `OperationMode.Create`. The rest of each condition stays exactly as it is: same modes, same grouping, same `mSipIsFix` and `IsAvailable` guards.

I could instead add a `CreateNew = Create` alias to the enum to spare the callers. That would keep two names for one mode and undo the point of separating it from the bool. I am also tempted to fold the repeated five-mode test into one helper, since the comment before the merge-button check says `SetOperationMode` applies the same rule. That would change structure in a step that should only rename things, so I leave it for later.

Edge cases are mostly about anything that stores the mode. `ISecAdditional` exposes `AppOpMode`. If that value is ever persisted or parsed by name, an old saved "CreateNew" would no longer parse, and that path still needs a look. If it is stored as a number, `Create` sits in the first position. Whether the old member also sat there is something I should confirm, so that the remaining ordinals are probably unchanged.

Other code must move in step. Every other use of `OperationMode.CreateNew` in the project needs the same rename, or it will not compile. The form that maps SIP types to operation modes is also being adjusted to compare against `SIPType.FBL_Telbevo` instead of `SIPType.FBL`, so the SIP type enum is changing too. Its call sites need the same sweep.

A test should pin the per-mode enabling.
- In `Create`, both the registered section and the platform section enable. In every other mode, `EnablePlattformSection` leaves the compiler and platform combos alone.
- `btnSIPNew` becomes enabled in `Create`, `Edit`, `CreateOutOfExisting`, `FlexRayFBL` and `CreateOutOfExisting_FlexRayFBL`, only when the merger tool is available and the SIP is not fixed.
- `btnSIPNew` does not become enabled in `Update`, `Update_FlexRayFBL` or `Edit_FlexRayFBL`.
- The package-list reload happens in those five modes and additionally in `Edit_FlexRayFBL`, but not in `Update` or `Update_FlexRayFBL`.